The ad manager's rewarded-video code is hard to follow because of placeholder names. The video request method takes a parameter called `X`. The reward callback tracks watched-video counts for the second, third, fifth, seventh and ninth weapons in locals named `temp1`, `temp2`, `temp5`, `temp7` and `temp9`. A reader has to trace each one to learn what it holds.

I want these named for what they are: the ad placement passed to the SDK, and the per-weapon watched counts. This should match the naming cleanup going on in the menu and in-game UI scripts. Behaviour, saved data and reward thresholds must not change.

`RequestVideo(int X)` re-registers the listener under the GameObject's name and then passes `X` straight to `BrireVioAds.getInstance().loadVideoAds`. The only thing `X` does inside the method is go to the SDK's load call. So the honest name is the placement it identifies. In the in-game UI, callers now hand in their reward case and also store it in `MyAdsManager.Rewardcase`. Naming the parameter after what the SDK receives keeps the two roles apart in the reader's head, without my claiming anything about how the SDK reads the number.

In the reward switch, cases 2, 3, 5, 7 and 9 all follow one pattern. Each calls `HasViewed()` on the `MainMenu` found by `FindObjectOfType`, reads a per-weapon counter from PlayerPrefs, increments it and writes it back. When it equals a fixed total (3, 6, 10, 15 and 19), it calls the matching reward method on `MainMenu`. The locals `temp1`, `temp2`, `temp5`, `temp7` and `temp9` carry numbers that loosely track the case labels and say nothing about what is counted. I'll name each after the weapon whose videos it counts. That mirrors how `MainMenu` is being changed to call its copy of these reads "watched" and compare against a named total.

I'll choose rename-only over folding the five blocks into a helper that takes a key and threshold. The repetition is real, but a helper changes the structure of the callback, and the goal is readability with no behaviour risk. The same goes for the `FindObjectOfType<MainMenu>()` calls: the comment warns they return null outside the menu scene, and I'm leaving that as it is.

The things that must not move are strings and names that outlive this file. The PlayerPrefs keys, including the misspelled "ninethweaponvideo", are persisted on players' devices. Renaming them would silently reset their progress, and `MainMenu` reads the same keys to show the counts. So the keys stay byte-for-byte, even though the new local for that case is spelled "ninth". The `MainMenu` reward methods (`Rewardsecondwaepon`, `Rewardthirdwaepon`, `RewardFifthwaepon` and so on) keep their spellings too. They are public and probably referenced from other code or wired in the inspector, and renaming them is a separate change. The thresholds and the `==` comparisons stay exactly as they are.

Renaming the parameter of a public method only breaks callers that use named arguments. The callers being updated in the in-game UI pass the value by position, but I still need to search the project for any `X:` named-argument use. The locals are scoped to their case blocks, so those renames cannot leak. The sibling cleanups follow the same rules. In `MainMenu`, `myx` is a public static field, so every reference to it elsewhere still needs a look before it gets a new name. In `LevelStars` and `MenuCharacter`, only locals change.

Since nothing functional should change, a test should pin down the unchanged behaviour. For each of these cases, a callback should increment the stored count under the original key. The reward should fire exactly when the count reaches 3, 6, 10, 15 or 19 and not before. `RequestVideo` should still hand its argument unchanged to `loadVideoAds`. A check that existing saved counts are read back correctly after the update would confirm that no key was touched.